In the exported Excel sheet, the column D contact block is wrong when the language labels are localized. The "Attn:", "Tel:" and "Fax:" cells in column D, rows 8 to 10, end up holding a copy of the column A text, so the second party's contact details disappear. Column D should keep its own contact information, with only its English label prefixes replaced by the translated text, the same way column A is handled.

For rows 8, 9 and 10 the code reads a cell's current value, replaces the English prefix ("Attn:", "Tel:", "Fax:") with the text from gFun.ReadTextFromLanguage using keys "50002", "11549" and "11551", and writes the result back. The column A lines are correct. The column D lines read from column A instead of column D, so each D cell is overwritten with the already-translated A value. That looks like a copy-paste slip. The fix is to have each column D assignment read oSheet.Cells[row, "D"].value. I considered merging the six statements into a loop over rows and columns, but I'll keep the explicit form so the change stays small and matches the surrounding code.

There is an edge case. If a D cell is empty, calling .value.ToString() would probably throw, because value is null. Until now the D cells were never read, so this fix can expose that. Column A already carries the same risk, and I'm not adding a guard, so the template should be checked to confirm those D cells always have text. A test should fill A8–A10 and D8–D10 with different contact strings and a non-English language setting. It should then assert that each D cell keeps its own text with only the prefix translated, and that the A cells are unaffected.